Friend-related failure handlers compare server status codes against bare numbers such as 2000, 2001, 2002 and 2004. Readers cannot tell what each number means, and the same values are repeated across many controllers. Each code should be referred to by a meaningful shared name so the handlers read clearly and stay consistent.

The add-friend failure handler in FriendController reads the status with NetUtility.GetStatusCode. It then branches on literal numbers. 2001 goes to AddFriendSuccess. 2000 shows the "already friends" tip with the typed gpId. 2002 shows the "can't find player" tip. 2004 shows the "friend list full" tip. Any other code shows nothing. The same four literals, and others such as 2012, 8300, 1003, 2003, 2010, 2702 and 8301, are scattered across other friend, chat and cabin controllers. Only comments explain them.

I will use named members of a shared NetStatusCode holder: HAS_SEND_FRIEND_REQUEST, HAS_BEEN_FRIEND, PLAYER_ISNT_EXIST and FRIEND_COUNT_LIMIT. Those names carry the meaning that the comments only hint at. A local enum in each file would just duplicate the values again. The branch order, the messages and the silent fallthrough for unlisted codes stay exactly as they are. Because the values must not change, a test should pin each name to its number and confirm that each failure code still leads to the same tip.